Sign-in, registration, password change and login validation fail or misbehave when a user name, password or email contains characters such as commas, parentheses, ampersands or spaces. The client builds each request by pasting these values straight into the address, mostly without any encoding, so the values get split or cut off before the service sees them. Users must be able to pick any password and user name they like, and the service must receive exactly what they typed on all four of these calls.

The web-service wrapper calls Helper.Getjsondata with addresses built by string concatenation: RegisterUser uses a query string, while ChangePassword and ValidateLogin use the parenthesised key=value form with commas between the values. None of the values is encoded here. A password with a comma or closing parenthesis breaks the ValidateLogin and ChangePassword templates, and an ampersand or hash breaks RegisterUser. The sign-in user control does pass its values through EncodeKeyValue for SelectUserByName, but that is one call out of four, and the service's WebGet templates still decide how each value is parsed.

Adding encoding at every call site would patch the symptom but keep the credentials inside the address and keep each template fragile. I would rather move these four operations to POST with a wrapped JSON body on the SecurityFinder side and send an anonymous object serialised with JavaScriptSerializer. That way the serialiser does the escaping and the service binds the values by name. The user control then drops EncodeKeyValue for this call. I need to make sure this file imports System.Web.Script.Serialization, and that Helper's POST variant sends a JSON content type so that RequestFormat Json binds. One thing to check is that ChangePassword sends User_ID as an int, which serialises as a JSON number, while the service parameter is a string. I have to confirm that binding still works.

The tests that hit these endpoints with GET must switch to posting JSON bodies. They should check that RegisterUser creates a user, that ValidateLogin still returns -1 for an unlicensed user, and that SelectUserByName finds the user with the right password and returns an empty string with a wrong one.